The vendor bills screen fails when no bill row is active, for example when the bills grid is empty or nothing is selected yet, because loading the bill lines errors out. It should instead show an empty lines list, so the screen opens and refreshes cleanly.

The lines query for the selected bill gets its VendorBillID parameter from IIf(gridBills.ActiveRow Is Nothing, Guid.Empty, gridBills.ActiveRow.Cells("VendorBillID").Value). IIf is an ordinary function, so it evaluates both arguments before it tests the condition. When ActiveRow is Nothing, reading Cells on it still runs and throws, and the Guid.Empty fallback never has a chance to apply. I am replacing it with the If operator, which evaluates only the branch it picks. I wrap Guid.Empty in CObj so that both branches are plainly Object, which matches the cell's Value and avoids relying on type inference between a Guid and an Object. When nothing is active, the parameter is the empty Guid and the query should return no lines.

The frmPO loader has the same IIf pattern, where both branches get evaluated and the result is converted loosely. It needs the same treatment with a typed If and CType. A test should open frmVendorBills after a purchase order has been received and billed. It should check that the one bill shows with the right vendor and amount, and that the form loads without throwing.